Two separate UI tests both open the stock screen only to read the document opened for the highlighted row of the month's list. One checks that the highlighted row and the opened document are the same purchase. The other checks that a purchase delivered short is listed at the purchase's own total. Each test opens a window and pumps the display, so the pair costs twice the time for what is one scenario. I want a single test that checks both: the highlighted row opens its own purchase, and the row's amount matches that purchase's total for a short delivery.

Today `The_screen_opens_the_highlighted_document_of_the_months_list` posts two purchases, 4 and 6 units, with nothing delivered short. It waits in `OnScreen` until `bsPurchase.Current` is a `StockBO.RetailPurchase`, then compares the `Fk_RetailPurchase` of the current `bsSummary` row with the opened purchase. `The_months_list_shows_a_purchase_delivered_short_at_its_own_total` repeats the same setup and wait with one purchase of 6 delivered against 10 ordered. It then compares the row's `Amount` with the purchase's `ItemSubTotalNoTax` and also asserts a fixed total of 69. Both tests spend their time getting the screen to the same state and read from the same two binding sources.

I'll merge the second test into the first. Both posted purchases become short deliveries, 4 of 5 and 6 of 10. I don't control which row the screen highlights, so whichever row it lands on has to be a short delivery, or the amount check means nothing. Inside the callback I build two pairs: the row's key and `Amount`, and the opened purchase's key and `ItemSubTotalNoTax`. One `Assert.Equal` then covers "same document" and "same total". xUnit probably compares the two `object[]` values element by element, and boxed decimals of equal value should compare equal. If `Amount` is nullable and `ItemSubTotalNoTax` is not, boxing a non-null nullable gives a plain decimal, so the comparison still holds. I should still check the property types once.

The fixed 69 check drops out, because the highlighted purchase isn't pinned down. The merged test relies on `PostPurchase` already pricing by delivered units. If the list used ordered units, the amounts would differ for either row and the test would fail. The summary comment states the combined claim, and nothing else needs to change.